The cabin baggage total for a fare is summed from the wrong amount collection, so TotalCabinBaggageAmt and the net price show the wrong figure. Later steps in the booking flow also need the recalculated fare in session, not a stale copy.

Right now the method adds to a running `server` value from several per-item amount collections. For cabin baggage it iterates `_fareList.BagAmount1`, which appears to be a different baggage amount, when the cabin amounts probably live in `CabinBagAmount1`. That running total is then written to `TotalCabinBaggageAmt` and added to `NetSubtotalPrice` to give `NetPrice`, so both are affected. I'll switch the null check and the loop to `CabinBagAmount1`. I'll leave `BagAmount1` alone here, because it may be counted somewhere else, and folding it in too could double count.

After computing the totals, the updated `_fareList` is only returned, not stored. Later pages probably read the fare from session under `En_Session.FareRules_AvailRequest`. So I'll write it back with `STPSessionHelper.SessionHelper.SetObjectAsJson` before the return, inside the try block. A test should check that only the cabin amounts are summed into `TotalCabinBaggageAmt`, that a null `CabinBagAmount1` is skipped, and that the session holds the recalculated fare.